At the title, pressing the back key should open the "quit the game?" dialog with its two buttons. Today that dialog has no button positions or yes/no labels to draw, so quitting by the back key fails. Give it plain defaults, in both Japanese and English.

Right now sel_btn_pos_tbl, ask_str and e_ask_str are only declared and never filled. So when the back key sets game_end_flg and paint draws the end dialog, it reads from null tables. I'm filling in the plainest data that works. The button row gets y 80 below 256, width 296 and step 80, which puts the pair centred at x 172 under the question. The labels are ordered no first, because the dialog's confirming button 0 shows index 1. That gives "いいえ"/"はい" and "No"/"Yes".

The rest has to change alongside this. back_enable_flg defaults to ENABLE so onKeyEventBack can start the dialog at all. The iCade button table needs real key bits, so the back slot (-2) is what reaches onKeyEventBack. A test should press Escape at the title, then check that game_end_flg is at least 2 and that the player reports no error.